The request shapes in DSLCommon.Parameters do not match what clients send. A document reference can name only one document to associate, although several are wanted. Metadata comes as nested groups of id/value pairs instead of a flat list of tag and text. Validation rules arrive as a string dictionary instead of a list of id and value entries. Requests in the real shape should bind cleanly.

Today InputDataReference.association is a single string, so a reference can carry only one guid to associate with. I am making it a List<string> of guids. MetadataParameter currently holds an id plus a list of MetadataValue objects, each an id with an untyped object value. That is a grouped, loosely typed shape, and the handlers that consume it probably have to cast the values. I am flattening it so that each MetadataParameter is just a Field (the dictionary's tag) and a Value string, and I am dropping MetadataValue. InputArrayValidationRule.data goes from Dictionary<string,string> to a list of a new id/value class. A list keeps the order of the rules and allows the same id twice, and it matches the id/value style of the other inputs.

These are breaking shape changes. Every service method and caller that reads association as a string, iterates metadata groups, or indexes the rules dictionary still needs a look and an update. For a test, I would deserialize sample JSON for each of the three inputs and check that every element binds. That includes an empty association list and a rule whose value is null.